The read checks for letters and conversations are written the wrong way round, so no single role passes them. Our doc comments describe that flaw as current behaviour. Once those checks read as intended, the comments must say so, so readers are not sent hunting for a bug.

The summary on `MayRead` says it encodes the intended meaning of `Letter.UserIsAuthorizedToRead`. It also says that predicate, as written, demands that a role hold Caseworker, SuperVisor and InjuredParty all at once. The conversations controller has a matching remark about `Conversation.UserIsAuthorizedToRead` having its second part backwards. Those predicates are probably being corrected alongside this, so both comments become stale. They should simply point at the predicate as the source of truth.

`MayRead` itself stays as it is. It requires `role != CaseFileRole.None`, because `HasFlag(None)` is always true. It then checks that the role's flags all lie within the three-flag mask. A combined role such as Caseworker|SuperVisor passes, and anything carrying an extra flag fails. A test should assert that `MayRead` and `Letter.UserIsAuthorizedToRead` agree for None, each single role, one combination and an outside role. A similar test should check that the conversation check admits each participant role plus Caseworker and SuperVisor.